Palettes and swatches in the color palette tool cannot be duplicated independently. A copied palette still shares its swatch list and tag objects with the source, so editing the copy changes the original. Users need an independent deep duplicate of a whole palette or of a single swatch.

At present Palette and PaletteSwatch are plain property bags. Palette holds Description, Creator and a nullable List of PaletteSwatch. Each swatch holds color strings and a nullable List of PaletteTag. Any copy made from the outside only duplicates references, so the nested lists and tags end up shared. I want a Copy method on both Palette and PaletteSwatch. The easiest way to do a full deep copy is to round-trip the object through BRADATOJson, using SerializeObject and then DeserializeObject of the same type. That handles every nesting level and null lists with no per-field code, and any property added later is carried over automatically. The alternative, a hand-written field-by-field clone, would have to be kept in step with every new property.

The tradeoff is that only state which serializes is preserved. Any property the serializer skips will be lost, so I should check whether these classes carry anything like that. Separately, DeserializeObject in the Json helper is becoming an extension method on string. Existing static calls keep working with that change. A test should copy a palette that has swatches and tags and confirm that the values are equal. It should also confirm that the lists and tag instances are different objects, and that changing the copy leaves the original untouched. A further case should cover a palette whose Swatches is null.